The test classes each carry their own private copy of the same helpers: one that fetches a form grid's Foxtable.Table, and one that fires a control's protected event method by reflection. Those copies have already drifted in signature and behaviour. The tests should share one version of each on the test session, so that every test simulates user actions the same way.

Today PurchasingTests has a private Grid that late-binds s.Control(form, name).Table, plus a Raise that finds the method by its exact argument type and then calls Application.DoEvents. MoneyTests has a Raise that looks the method up on GetType(Control), always passes EventArgs.Empty and never pumps messages. SystemTests has a DoubleClick helper doing the same thing for OnDoubleClick only. I am moving both helpers into Session. Grid becomes an instance method that casts to Foxtable.WinForm.Table rather than relying on late binding. Raise becomes Shared, because callers pass any control and need no session, and it takes an optional EventArgs that defaults to EventArgs.Empty.

I am building on the PurchasingTests version, which resolves the method by e.GetType(). Callers that pass DataGridViewCellEventArgs, such as OnCellClick, need that overload. Calls without an argument, like OnClick, OnEnter and OnDoubleClick, should still resolve to the plain EventArgs overload. The DoEvents call now also runs for the MoneyTests and SystemTests callers, which is probably harmless, but their assertions need a check. I am also dropping the file-level Imports in each file, so System.Reflection, System.IO and the rest probably need to be project-level imports or the files will stop compiling. The existing tests should pin this down by behaving exactly as before.